When a list is exported as delimited text, any header or text cell that contains a double quote produces a broken field. Text fields are already wrapped in quotes, so inner quotes need escaping. Otherwise spreadsheet and CSV readers split or merge columns wrongly and the export can't be re-imported reliably.

The export builds each row with a StringBuilder. Header cells from col.Text are wrapped in double quotes, including the ProcMonnaies case, which writes the text and then a second quoted field after szSep. Data cells in the default (text) branch get formatText(col).Trim() wrapped in quotes. In neither place are quotes inside the value escaped, and the existing comment admits this. So a value like 12" pipe closes the field early. The output is then malformed for any reader that follows standard CSV quoting.

The usual CSV rule is to double each inner quote, and readers expect that. A backslash escape or stripping quotes would be nonstandard or would lose data. So I apply Replace("\"", "\"\"") to the value just before it is appended. In the data branch that comes after Trim. I do it at all three quoted appends of header and text values, and I update the comment. Unquoted branches such as numbers are not touched. A test should export a header and a text cell holding quotes and check that each inner quote comes out doubled, with the field still enclosed.